WealthType no longer has a member called Basic. The "no wealth" case is now None. GetWealthNs and the two ruby/gold conversion helpers still refer to Basic, so this part of NDataManager will not compile. The no-currency case must keep working: an empty label and a zero amount.

GetWealthNs returns an empty string when the type is WealthType.Basic. Otherwise it localizes "WealthType_" plus the enum name. The two conversion switches also have a Basic case that just breaks, so the ruby count or gem/gold amount stays 0. Several enums are being moved to a common None member for the empty or default value. Other code is following the same pattern: NItemType.NONE becomes None, and several NSellingState comparisons now use None. These references therefore have to follow. I rename the member in each place rather than adding a Basic alias to WealthType, so that None stays the one sentinel.

The behaviour I have to keep is that None gives an empty label and never reaches Localize. None must also fall through the switches with a result of 0. Gold and the other cases are unchanged. I should still check any serialized data or server values that depend on WealthType's numeric values, and look for other WealthType.Basic uses elsewhere in the project. A test should check that GetWealthNs(WealthType.None) is empty and that both conversions return 0 for None.